Saving icons goes wrong in three ways. If the selected item is a file the shell gave no icon for, saving it throws instead of telling the user. If several items are selected and one of them has no icon, the folder export fails partway through. Files written with a .bmp name are not actually in BMP format. Repeated loading also leaks the icon handles the shell hands back. I want a clear message when a single selected item has no icon, and a multi-save that skips such items. Saved files should be real bitmaps, and handles should be freed.

When a file is added, the code calls SHGetFileInfo and, if an icon comes back, wraps it with Icon.FromHandle. It then adds an entry to the image list and a matching icon.ToBitmap() to m_BitmapList at the same position. When the shell returns no icon, the item's ImageIndex is -1. The save handler uses ImageIndex directly as a position in m_BitmapList, so a -1 makes m_BitmapList[index] throw in both the single-selection and multi-selection branches. Separately, Save(fileName) with no format writes the image's raw format. For a bitmap created in memory that is probably not BMP, so a file named .bmp holds something else. And Icon.FromHandle does not own the handle, so nothing ever releases it.

For a single selection I check ImageIndex < 0 before opening the SaveFileDialog and show an information box with a new error text. That means a resource string, NoIconError, probably has to be added alongside the existing ones. For the multi-save I skip items with index < 0 and keep naming files by selection order i. The other option, a separate counter so the numbers stay dense, would break the documented rule that the nth selected item becomes its own three-digit number. So a gap like 000 and 002 is acceptable, and I update the comment to say the number is left unused. Both Save calls get ImageFormat.Bmp explicitly. That is simpler and more honest than inspecting the filter, which also offers "All Files".

For the handle, I declare DestroyIcon from user32 and call it once the bitmap copy exists, after the block that builds the image-list entry. ToBitmap produces an independent bitmap, so destroying afterwards is fine. I still need to check that the image list keeps its own copy rather than referencing the handle. If the shell returned no icon, hIcon is probably zero and DestroyIcon just fails harmlessly. Elsewhere, the designer image replaced in the about form should also be disposed, in the same spirit of releasing resources.

Tests should add an icon file and a text file. Selecting only the text file and saving should produce exactly the new error message. Selecting the icon file should write a file that starts with "BM" and has the expected pixel. A three-item multi-save that includes the text file should produce 000.bmp and 002.bmp only, both real bitmaps.